In the opening browser, the grid beside the tree should list each opening once, and should also list the host wall when "show host" is ticked. Clicking a row should select that opening in the Revit model. Today these behaviours are unverified, and the check box is not reliably placed next to the grouping button.

The test already reads the tree and checks that there are three "Opening" nodes. It never looks at the grid, never toggles the host check box, and never checks what a row selects. The grid's rows come from GetNodeRows. A tree controller can list one row under both a node and its child, so GetNodeRows can probably return the same opening twice. It should return distinct rows. The check box used to be added through a _refreshControls callback. I'm moving that into an InitController override that puts it in tableLayoutPanelGrouping, and it has to skip the add if the panel already holds the box, because init can run more than once. The browser's Refresh should rebuild the selected node's rows so that toggling the box changes the grid.

The test should pin down three things. The grid shows 3 rows before the toggle and 4 after, with the wall added. Setting CurrentCell on a row whose ZALTEZAElementHid holds an ElementInfoCS wrapping a FamilyInstance selects exactly one element. That element's id belongs to one of the openings.